GameController's startup and helper code carries avoidable noise. Each manager and database is created from its prefab and then cast back with "as" to the type it already has. A few local names and parameters are unclear or clash with nearby names. One is a generic "num" beside "lvlNum" in the coin pickup check. Another is a coroutine parameter called "state" that assigns to musicSelectState. The matching GUI controller code has the same habits. I want this tidied so the code reads clearly and analyzer warnings go away, with no change in behaviour.

In the initialization block, GameController calls Instantiate on each serialized prefab field and casts the result back to a concrete type with "as". It does this for the Database, ConfigDatabase, SaveDatabase, SectionDatabase, SaveManager, AudioEvents, AchievementController, QualityManager and DailyEventController prefabs. Each result is then parented under the controller's transform. Instantiate has a generic overload that returns the type of its argument. Since these fields are probably already typed as those components, the casts add nothing. They would also hide any type mismatch behind a silent null. Dropping them makes the generic overload bind, and a wrong type becomes a compile error instead. The GUI controller creates tutorialControllerPrefab the same way, so I'll clean it up to match.

The other issues are naming. In the coin pickup branch, the pack number is stored in "num" next to "lvlNum", which reads as if it could be either number. "packNum" says what it is when it is passed to SaveManager.Instance.IsCoinCollected. In SetMusicStateAfter, the parameter "state" is written to this.musicSelectState. Renaming it "newState" makes it clear that this is the incoming value, and it no longer looks like it shadows a field. The GUI callback OnMusicSelected takes a MusicType named "obj", which is a default name and says nothing. "music" is clearer, and the body doesn't use it anyway.

I'm choosing direct renames and removing the casts rather than wider restructuring, such as a shared helper that creates and parents each prefab. That keeps the work a pure cleanup that's easy to review. The main edge case is whether any prefab field is declared as a more general type than the variable it is assigned to. If so, removing the cast would fail to compile or change the type. I need to check each field declaration. Parenting, the order of creation, and saveManager.Init still receiving saveDatabase and configDatabase all stay as they are.

Nothing here should change behaviour, so a clean compile plus the existing play flow is the main check. A test should confirm that the coin-collected lookup still receives the pack and level numbers in that order. It should also confirm that the delayed music-state coroutine still sets musicSelectState to the value it was given.